Pressing E next to the golden sword sometimes does nothing, so the player has to press it again. The same thing happens at chests, the merchant, signs and the fake level loader. Every E press made while the player stands in range should register reliably, and none should register while the game is paused.

Right now GoldenSword checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs on physics steps, not once per rendered frame. GetKeyDown is true only for the single frame where the key goes down, so if no physics step lands on that frame, the press is lost. I want to split the two jobs. OnTriggerStay2D sets a near flag whenever the Player collider is inside, OnTriggerExit2D clears it, and Update reads E every frame and calls DoStuff when near is set. Reading input in Update also changes what happens during a pause. With timeScale at zero the physics callbacks probably stop, which blocked input before, but Update keeps running. So I also require Time.timeScale > 0, and I put a comment on that guard saying why it is there.

Chest, Merchant, Sign and FakeLevelLoader use the same pattern and get the same change. FakeLevelLoader stores the player's Transform instead of a bool, because Open needs it. Sign already has an exit handler, so clearing near is added there. A test should walk up to the sign, press E on one frame, and check that SignText appears.